Bar results with two spellings (FX and Mx, MX and Fx, DX and Ux, SMAX and Smax, and so on) are kept under whatever name was written. The explorer reads a bar result under one spelling but draws its envelope under the other, so envelope views of bar results miss their data. Each such pair should be stored and found as one result, as surface results already are.

Today JoinedName folds only surface results onto one name. For the Surface, SurfaceNonsymmetric and SurfaceComponent types it parses the name as a SurfaceResultType and returns that member's ToString. A bar measurement keeps the exact spelling it was written with. Meanwhile LinearResultType is getting its paired spellings as aliases of one value, with Fx = MX, Mx = FX, Ux = DX, Smax = SMAX and so on. Once they share a value, parsing either spelling and calling ToString gives one name for both, so a writer and a reader that use different spellings reach the same entry.

I'll add the same fold for Bar and BarNonSymmetric, ahead of the surface check, because the surface check never applies to those types. Enum.TryParse on its own would also accept numeric strings such as "1015", so I keep the Enum.IsDefined guard the surface branch uses. Names that aren't LinearResultType members should keep falling through to the rest of the method. Which alias ToString returns for a shared value isn't fixed, but it stays the same within a run, and that is all the lookup needs. For the test, a bar package with DL, LL and an envelope combination ENV should list the load cases as "DL, LL, ENV". Choosing ENV should then still find the bar's Mx.